Adding a feed address with credentials, like user:password@host, fails: the colon between user name and password is escaped along with them, so the login no longer works. Also, each time the ask-RSS-URL page reappears it hooks its focus and text-changed handling again, so that work runs more and more times. Credentials should survive intact, and handling should run once.

When the URL has user info, the page escapes that whole part with Uri.EscapeDataString and puts it back into urlToCheck. That turns the separator colon into an escaped character, so the user name and password become one unreadable string. I want to split the user info on the first colon only, escape each piece and join them again with a plain colon. Splitting with a limit of two means a password that itself holds a colon stays in the second piece and gets escaped there. User info with no colon gives one piece, escaped just as today. A test should check that a user:password feed is fetched with the colon kept and both parts escaped.

The second problem is in OnAppearing. It adds the UrlInput.Focused lambda and Handle_UrlInputTextChanged every time the page shows, and never removes them, so they pile up. The lambda cannot be removed later, so I move it into the constructor, where it runs once. The text handler is a named method, so I unsubscribe it before subscribing again in OnAppearing. That keeps exactly one subscription however often the page appears.